Posting a debit or credit adjustment from the invoice detail screen records the transaction type as the first letter of the adjustment kind. That letter probably overlaps codes that mean something else in accounts receivable, so these adjustments can be confused with other entries. Debits should instead record type "X" and credits type "Y", on both the transaction and its offset lines.

In DCInvDet, after the invoice row is posted, a new TTransTable row is written with TransType set to cWhich.Substring(0, 1). The loop over the seven aAmt entries then calls DBFOpen.PostOffset with that same first letter. So a debit or credit adjustment gets whatever letter its name starts with. That ties the stored code to a word, and the letter may well clash with other transaction kinds; the invoice posting path, for example, uses "I". I want the codes to be fixed and separate, "X" for a debit and "Y" for a credit.

I'll work the code out once into cTrType, using IIf(cWhich = "DEBIT", "X", "Y"), and pass it to both the transaction row and every PostOffset call. That way the header and its offsets can't drift apart, and I don't compute it twice. The comparison is exact, so any cWhich other than "DEBIT" is treated as a credit. I should check that callers always pass "DEBIT" in upper case. Any reports, aging or balance code that filters on TransType and expects the old letters also needs a look. A test should post a debit and a credit and check that the TRANS row and each offset row carry "X" and "Y" respectively.